In the mail-sending handler for the details grid, two locals are set up but never used: the customer name read from the focused row and an empty company-name string. They clutter the method and raise unused-variable warnings. I want them gone, and the mail dialog should behave exactly as it does now.

The handler reads several cells from the focused row of xGridDetails. It takes CustomerEmailId as the recipient and converts Amount to a double. It also reads CustomerName into mCustomerName and sets mCmpName to string.Empty. As far as I can tell, neither of those two values is used later in the method. The subject and body are built in mMailSubject and mMailBody. Before I delete the two lines, I still need to search the rest of the method for any use of mCustomerName or mCmpName, such as string concatenation or a format call, because removing a local that is still referenced would not compile.

Removing the CustomerName read also drops one GetRowCellValue call. Convert.ToString of a null cell does not throw, so nothing that works today can break because of this. No other file changes. A test should confirm that the mail dialog still opens with the same recipient, subject and body, both for a row that has a customer e-mail and for a row without one.